Several classes carry doc comments that only restate what the code already says. Examples are "false until a load starts" on a bool initialised to false, and "write-only" on setter-only properties. This noise makes the files harder to scan and can drift out of date. The comments should go, with behaviour unchanged.

In MoreGamesXmlValue, the loadingInProgress field has a summary saying it is false until a load starts. That is just its initialiser. loadingResources has a note explaining that a HashSet ignores duplicates, which is a property of the type, not of this code. MGApp.IconUrl is documented as write-only, yet its declaration already has only a setter. None of these comments explains intent or a non-obvious constraint, so they add reading cost without information. They can also go stale if the fields change later.

I am deleting the comments outright rather than rewriting them into something more useful, because there is nothing behind them that the code does not already express. Fields, initialisers and the property stay exactly as they are. The same kind of cleanup applies to sibling classes such as ValvitixPromptXmlValue, PointsManager, BubblesManager and BubbleAd. Summaries that carry real information, such as the one on BubbleAd describing the setter that ignores its value, stay. Nothing here is testable as behaviour. A build that compiles unchanged is the check.